When an event's owner edits it, its answer options (Accept / Tentative / Decline) are always dropped, even with the answers switch on. Members can then no longer respond to an edited event. Editing should keep the options when the switch is on and drop them only when it is off.

When the edit form builds its option list, it marks the stored options for deletion when a negated test passes. That test compares Checked.ToString() with "true". The switch yields "True" with a capital T, so the comparison never matches and the negated test always passes. Every option gets marked for deletion whatever the switch says. I'll test the bool Checked directly. That keeps the intent: with the switch off, the event takes no answers and its options go. I won't try patching the string comparison to ignore case. There's nothing to gain from converting a bool to text.

In the CreateOrUpdatePulseResponse handler I'll also unsubscribe from VALSAVANSocketManager.OnCreateOrUpdatePulseResponse, as AddSurveyActivity does. That way a later save doesn't fire this handler twice. A test should have the owner turn the switch on, edit the title, and then check that a group member can still tap the event and gets "Thank you for voting."